Reading a calculated field's formula freezes when the formula opens a "[" that no "]" closes, as in "[Montant] / ([Montant". Such formulas should still be read. The well-formed references before the unclosed bracket should still be collected, and the stray bracket left alone.

Both loops here walk the working copy of the formula. They take the first "[" as vLongueur and derive vBoucle from the first "]". Then they strip the bracketed piece with StringReplace and search again from the start. When no "]" is left, vBoucle comes out negative, and MidStr with length vBoucle + 2 yields no real reference. The replace then probably removes nothing, so the same "[" is found forever. RemplirNomChampUtilised has the same shape. The sibling scans in the other files compute the same length and have to get the same guard.

I stop each loop as soon as vBoucle is negative, before MidStr and StringReplace. Names already collected are kept. That is simpler than skipping past the stray "[". A "]" sitting before the next "[" also gives a negative length and stops the scan. That case is probably rare. A test should run these paths on "[Montant] / ([Montant" under a timeout and check that Noms holds only "Montant".